Renaming an existing report dataset and saving does not carry its Bericht entry over to the new name. The save looks up the new name, which is not there yet, so a second Bericht entry is created and the old one remains. Renaming should move the existing entry, and repeated saves and renames in the same session must also work.

In tsbtnSpeichern_Click, when _iID > -1, the code updates the dataset and then calls CheckBerichtExists(txtName.Text). If that returns true, it calls UpdateBericht(txtName.Text, _sNameOld) to rename from the old name; otherwise it inserts. After a real rename, the new name usually has no Bericht entry, so the check fails and a fresh entry is inserted while the one under _sNameOld stays behind. When the name is unchanged, old and new are the same, which is why this works when nothing is renamed. The check belongs on the entry being renamed, so I will pass _sNameOld to CheckBerichtExists instead.

Also, _sNameOld is probably only set when the dataset is loaded. After a successful save, a second rename in the same session would look up a name that no longer exists and insert again. So after the save block I will set _sNameOld to txtName.Text, and I will fix the summary comment to match. Tests should cover three cases: a rename updates the single existing entry; a second rename in the same session still renames and does not insert; and editing a dataset that has no Bericht entry inserts one.